When an error device of type 4 or 5 (Jallevo) is deleted, the loop goes on before the user's removal has finished. The form is cleared and the total is counted while the database delete is still pending. This can give stale counts, so each Jallevo deletion should fully finish before the loop moves on.

Right now deletaJallevo is async void. Its own doc comment says the calling loop does not wait for it. Only the part before the first await runs at once, so the ID gets read before the form is cleared. The HTTP reply and the database delete finish later, out of order with the rest of the loop, and the total can be counted before the record is gone. Exceptions thrown after the first await are also lost to the caller. Returning Task and awaiting it in cases 4 and 5 makes the loop stop until the delete is done. This is the usual fix and better than keeping fire-and-forget with a delay. The comment needs updating to match.

The enclosing method must already be async for await to compile. That probably holds, but I should check it. The deletaControlID calls in the other cases stay synchronous as they are. A test should confirm that after a type 4 or 5 deletion the count reflects the removed user.